The shared IR management form (GestIrForm) is reused across component instances. A later instance that reuses it never wires its own event handlers, and handlers from a discarded instance are never detached. Events from the form should reach only the component currently showing it.

Right now AssignEventHandlers runs only in the branch that creates GestIrForm. The reuse branch moves the shared form into the new instance's panelGestIRPlaceHolder and reloads commands via LoadIRCommandsIntoGestIR, but it leaves the handlers alone. So the handlers stay bound to whichever instance first created the form. That instance may have been torn down already, and the current one gets nothing. Uninit only calls UninitGestIRTabPage, so the old subscriptions also keep the dead component reachable.

I'll call AssignEventHandlers in the reuse branch too, and have Uninit call UnassignEventHandlers first. The manager that removes the component from its parent control has to call _irGestComponent.Uninit() before removing it, or the handlers never come off. I still need to check that UnassignEventHandlers tolerates being called when nothing is attached. A test should create, dispose and re-create the component, then check that a form event fires exactly once, on the live instance.